When the singleplayer cache fails to save, the game still treats the progress as saved, so it is never written again and can be lost. A failed write should leave the data marked as needing a save, so a later save can retry it.

Right now the save routine returns early if MasterPlayer.CanSaveData is false. Otherwise it sets NeedSave to false before doing anything else, and the comment above that line says a failed serialize still leaves the data marked clean. After that it deletes any existing singleplayer_cache.dat and serializes inside a try whose catch swallows the exception. So when Serialize throws, nothing is reported, the old file may already be deleted, and NeedSave is already false. Anything that checks NeedSave to decide whether to save will probably never try again.

The fix is to clear NeedSave inside the try, right after Serialize returns. That way it only goes false when the write succeeds. Keeping the empty catch is fine for this goal because the flag now records the real outcome. I could instead catch and set the flag back to true, but that is more code for the same result. The early return for CanSaveData is unchanged and still leaves NeedSave alone. One thing I'm not fixing here is that the old file is deleted before the new one is written, so a failure can still leave no cache on disk. A test should make Serialize throw and check that NeedSave stays true, then check that a successful save clears it.